Scene asset paths are built by hand in several places with the same "Assets/Scenes/" prefix and ".unity" suffix, once for the Factory and again for each room. Build the path in one place instead, so the scene folder or file extension is easy to change and every spot stays consistent.

Right now RoomPaths is built with a lambda that concatenates "Assets/Scenes/", the room name and ".unity". The registration method repeats that concatenation when it calls EngineHost.AddScene, and it also has a literal path for the Factory scene. That makes three copies of one rule. If the folder or extension changes, a copy that gets missed would register a scene under a path that no longer matches RoomPaths. Smoke runs probably rely on that match, since they are given the room paths.

I'll add a small static helper that takes a scene name and returns its path. RoomPaths will pass it to Array.ConvertAll as a method group, and both AddScene calls will use it, the Factory one included. It has to be declared as a method, not a lambda field, because static field initializers run in textual order and RoomPaths is initialized first. A method avoids that ordering problem. Behaviour stays the same. A check could assert that every RoomPaths entry is registered with EngineHost under exactly that string.